Test method names across the Kies test suite mix underscores into PascalCase (for example Dispose_UnadvisesEverySink_ThenReleasesTheConnectionPoint), which breaks the project's naming style. The theory tests in one file also use nameof, which an older language level probably cannot compile. The tests should follow one underscore-free naming style and build without nameof, while running the same checks against the same data.

This file has three xUnit theories fed by MemberData(nameof(Sources)). They check that each notification reaches only its own handler, that removing each handler unadvises its cookie and the last one releases the connection point, and that Dispose unadvises every sink before releasing the point. Their names split phrases with underscores. The same pattern runs through the other test classes, so I am renaming every affected test in those files together rather than leaving a mix of styles. The test bodies and assertions stay as they are; only the identifiers change.

I am replacing nameof with the literal "Sources". The cost is that the compiler no longer checks it. If Sources is ever renamed, xUnit only reports the mismatch when the tests are discovered or run. So the string has to match the static member's name exactly, and I will check that Sources is still the member that provides the (Type, Guid) rows. Any runner filter or script that selects tests by their old underscored names probably needs a look. To confirm the change, I will run the suite and check that the same number of theory cases and facts are still discovered under the new names and that they pass as before.